Tidy the truck upgrade screen's code: it builds the per-truck lock keys and the price label with redundant empty-string concatenation. Simplify this without changing any stored key or displayed text, so saved unlock progress keeps working.

When a truck is bought, and again in checkLocks, the lock key is built as GameManager.instance.TruckID + "" + truckIndex.ToString(). truckPriceText is set to "" + truckPrice[truckIndex].ToString(). The empty strings and the explicit ToString add noise but do nothing. This is part of a wider tidy-up of similar patterns elsewhere, such as redundant .transform hops and casts.

The real risk is the key. Dropping "" is only a no-op if TruckID is a string, so that C# concatenates it with the int. If TruckID were numeric, TruckID + truckIndex would add the numbers. That would not compile, since PlayerPrefs.SetInt and GetInt take a string key. TruckID is probably a string key like TotalCoins, which is read through PlayerPrefs.GetInt, but I still need to check its declaration in GameManager. The price label stays the same either way. A test should assert that the key for a given truckIndex matches the old format, and that a truck unlocked earlier still reads 0.